In the logic-action panel, validating an entry crashes with a NullReferenceException when one of the EIO address combo boxes has nothing selected. This is easy to hit: the user picks an EIO type such as T2A through T7A and leaves an address combo untouched. An empty address should count as "not filled in", so the check returns false and the form treats the entry as incomplete, the same as when an empty string is selected. It should not throw. The rest of the validation behaviour should stay as it is.

The validation method switches on the EIO type. For each case it checks that the relevant address combos (cmbEIOAdress1_LogicAction through cmbEIOAdress4_LogicAction, depending on the type) are non-empty, that cmbActionTypeLogicAction.SelectedValue is not "0", and, for T5A and T6A, that txtEIOValue_LogicAction.Text is not empty. If every condition holds it returns true; otherwise it breaks out of the switch. The address checks call SelectedItem.ToString() directly.

That direct call is the fault. A ComboBox reports a null SelectedItem when nothing is selected, for example on a freshly populated list or after the selection is cleared. Calling ToString() on null throws instead of letting the condition evaluate to false. The intent of comparing against "" is clearly "has the user chosen something", and a null selection plainly means they have not.

I'll replace each SelectedItem.ToString() with Convert.ToString(SelectedItem). Convert.ToString(object) returns an empty string for null, so the existing != "" comparison covers both a blank item and no selection without restructuring the conditions. It also keeps calling the item's own ToString for non-null values, so the current comparison result does not change for real selections. I could have used the null-conditional operator with a null-coalesce, or an explicit null check per combo. Those add noise across five near-identical blocks, and Convert.ToString reads the same as the original.

I am deliberately leaving cmbActionTypeLogicAction.SelectedValue.ToString() alone. SelectedValue could also be null if nothing is bound or selected, and it probably deserves the same treatment. But Convert.ToString(null) would give "", which differs from "0" and would make that check pass. Fixing it properly needs a separate decision about what an unselected action type means, so that still needs a look. The text box check is fine as it is, because Text is never null on a TextBox. The && chain short-circuits, so the addresses are evaluated before the action type. With this fix, a missing address now returns false before SelectedValue is ever touched.

Edge cases: only the combos each type actually uses are checked. T2A and T7A check two addresses, T3A and T5A check three, and T4A and T6A check four. An unused combo left null elsewhere therefore does not matter. If an item's ToString itself returns null, Convert.ToString passes that through. null != "" is then true, the same as before. No other call site needs changing for this fix, though other handlers in the form may use the same SelectedItem.ToString() pattern and would be worth a glance.

A test should set each EIO type in turn, leave one required address combo with no selection, and assert the method returns false without throwing. It should also fill every required combo, set the action type to a non-"0" value, and for T5A and T6A enter a value, then assert true. That confirms valid entries still pass.